This design item control leaks GDI resources: its canvas bitmaps, font and the ImageAttributes object used while painting are never disposed, so handle counts grow as items are created and repainted. Also, the text layer is drawn using the background canvas's dimensions, which is wrong when the two sizes differ.

Dispose currently only disposes components and then calls base.Dispose, so _textCanvas, _backCanvas and _font hang around until finalization. There are already ReleaseTextMemory and ReleaseBackMemory helpers, which probably dispose and null the canvases. I'll call them from Dispose under disposing, then dispose _font and set it to null. I'm putting this in its own if (disposing) block rather than inside the existing components branch, because that branch probably also checks components for null and the cleanup has to run either way. Nulling _font guards against a double Dispose.

In the paint routine an ImageAttributes instance, attr, is created on every draw and never released. I'll dispose it after the last DrawImage. A using block would be tidier, but its creation point needs a look first. The text DrawImage uses _backCanvas.Width/Height as the source rectangle. That scales the text wrongly when the canvases differ in size, and it throws if _backCanvas is null while _textCanvas isn't, so it should use _textCanvas's own size. A test should dispose an item twice without error and paint with a null background canvas.